Adding a measure from the measures' hierarchy header in the pivot editor fails today: it throws instead of adding anything. When the measures are nested under another hierarchy, such as years, the new measure should go after the first measure inside each outer member. That way each year keeps one header cell spanning all of its measures, and the grid does not split that header.

Right now the header overload of AddElements passes an empty list of positions to the inner AddElements. As the existing comment says, that inner method calls positions.Last(), which throws on an empty list. So adding from the header does nothing useful. The overload needs to supply real positions. Without a clicked member, I have to work out where a click would have inserted the measures. I walk axis.Positions and group consecutive positions whose members left of the measures' index, taken by Id, are the same. Each group is one outer header cell. In each group I keep the positions whose measure matches the group's first measure and pass those to the inner AddElements, just as a click on that measure's cell would.

Passing all positions at once would likely add the measures only after the last one, or mix up the runs, and break the outer spans. If the measures sit at index 0, every position lands in one run. Run lists are plain references, so I build them all before inserting anything. The test should add Margin from the header on a Year×Measures axis and assert the order Sales, Margin, Count, Sales, Margin. It should also check that 2023's header spans 3 columns after re-init.